The review window's file-open code no longer builds against the reworked UI: it imports namespaces that are gone or unused, and it compares the display tool with a "none" tool value. It should compile again and still switch the display back to the pointer tool before the dialog opens.

Before showing the open-file dialog, the code checks uDisplay.g_SelectedTool against E_SelectedTool.none and cursorTemp and calls Set_DisplayTool(pointer). The main window's file now uses the nvUi namespace, with the capital-I nvUI apparently gone. I expect E_SelectedTool.none is also being dropped, and the npUiMsg, npMsg and npCursor imports are probably dead, so I remove those four usings. I will compile to confirm nothing in this file still needs them. To replace the none comparison I use E_SelectedTool.pointer. That is the tool the code then sets, so it is the natural sentinel, and it adds no new enum value.

Because the two inequalities are joined with ||, the condition is true for any single tool value. The reset to pointer therefore runs every time, both now and after my edit. That logic deserves a separate look, but it is not part of this fix. A test should check that after opening the dialog from each tool state, including cursorTemp, the selected tool is pointer.